Sign-ups for the teaser are stored in an XML file under App_Data, and each call to record one loads the whole file, adds an entry and writes the whole file back. When several people sign up at the same moment, one request can save over another's work, so an email is quietly dropped even though the caller was told it succeeded. Reads can also hit the file while it is half-written. Every sign-up reported as successful needs to end up in the file, and listing or looking up entries needs to see a consistent file under concurrent load.

TeaserBO has three entry points that touch the same file: GetList, GetInfo and InsertRound. Each maps "~/App_Data/data.xml", creates it with just an "emails" root if it does not exist, and loads it into a fresh XmlDocument. InsertRound then appends an "email" element carrying "em" and "date" attributes and saves the whole document back. It returns 1 on success and logs and returns 0 on an exception. Nothing coordinates these calls across requests.

The lost sign-up comes from the read-modify-write shape of InsertRound. Two requests can each load the same snapshot, each append its own element, and each save. The second save replaces the first, so one entry disappears even though both callers got 1. The existence check and creation step is racy as well. Two first-use requests can both see no file, and one can save an empty root over a file the other has just written to. A reader in GetList or GetInfo that loads while a Save is running can see a truncated document and throw, and an InsertRound loading at that moment would catch and log that as an error and return 0.

The simplest fix that matches the current design is one static lock object in TeaserBO. I will wrap the whole body of each of the three methods in it, so the path mapping, the creation check, the load, the query and the save run as one critical section. A ReaderWriterLockSlim would let reads run in parallel, but these methods probably run rarely and finish fast, and a plain lock is harder to get wrong. Moving to a database or an append-only store would be the proper long-term answer, but it is far too much for this fix. File-level locking through FileShare would still not keep the read and the write of InsertRound together, so it does not close the gap. An in-process lock only covers one application instance. If the site ever runs on several workers or servers against the same file, that case still needs a look.

In InsertRound the try/catch goes inside the lock, so an exception is still logged and turned into 0, and the lock is released normally. The early returns inside GetList and GetInfo are fine within a lock block. The behavior each method already has stays the same. GetList returns an empty list when there are no entries, GetInfo returns null for an unknown email and still quotes the address with ToXPathLiteral, and InsertRound still saves and returns 1 when the root is missing. I am not changing that last quirk here. I am adding a short comment on the lock so the reason for serializing is clear to the next reader.

Any other code that reads or writes data.xml outside these three methods would bypass the lock. I should search the project for other uses of that path before assuming this covers everything.

For the test, the existing teaser test already inserts two entries and checks GetInfo. I will extend it to run 20 InsertRound calls in parallel, each with a distinct email, through the test site host. The test should assert that every call returned 1, and that GetList afterwards reports 22 entries. That pins down the lost-update race directly. Without the lock, the count would likely come out below 22, or some calls would return 0.